The Bluetooth link task is split over two files. The main file's header only says that an unpaired device "is paired first" and points at a second partial file (BTComHandlerTask.2.cs), which holds the pairing code. Anyone reading the connection loop has to jump between files to learn how an unpaired ECU gets found, bonded and retried, and which PIN the ECU module expects. The wanted outcome is one self-contained task class whose header explains the pairing flow. Pairing should behave as it does today.

Today BTComHandlerTask is declared partial. This file holds the connection loop, the frame handling and the demo mode. Its header sends the reader to BTComHandlerTask.2.cs for pairing. The loop reaches the device through the static btAdapter and uses act for context, and pairing builds on those. Keeping pairing apart from the loop hides how a not-yet-paired ECU feeds back into the retry path.

I will bring the pairing region into this file and drop the partial modifier, so the class lives in one place. A second partial file with a clearer name would still leave the flow split. A separate helper class would need access to btAdapter, act and the PIN static anyway, so it is not worth it. The header will spell out the sequence. The task registers the discovered-device receiver for the app's whole life. It starts discovery when the chosen ECU is unbonded. When the receiver reports the device, the task sets the PIN and bonds it. The receiver answers the pairing request with that PIN once. The link is retried after each attempt, just as after a lost link. I will also keep the ECU module's PIN, "1234", as a named constant beside the other statics, with a comment, rather than a bare literal.

Several edge cases need care. Registration has to happen only once. It is guarded by the static receiver being null and done on the application context, so the receiver is not tied to an activity that gets recreated. The OnNewDevice handler is attached in the same guarded block, so it is never subscribed twice. PairFirst returns at once for a bonded device. It starts discovery only when the device is unbonded and the adapter is not already discovering, and in every unbonded case it throws an IOException, so the loop's normal retry takes over. While the bond state is Bonding it just throws again without restarting discovery. NewDevice ignores any device whose address differs from the target or that is no longer unbonded. This matters because several ActionFound broadcasts can arrive for the same device.

Other things have to change as well. The partial file has to go, together with its compile entry in the project file, which probably needs a look. I need to check that nothing else declares a part of BTComHandlerTask, because without the partial modifier any remaining part would fail to compile. PIN is assigned unqualified, so it is presumably a static already defined on this class. I will confirm that it still resolves.

A test should pin down the following. For an unbonded device, the pairing check throws and starts discovery once, and it does not start discovery again while discovery is already running. For a bonded device it returns quietly. A found device with a different address, or one that is not unbonded, is ignored. The matching device cancels discovery, gets the PIN set and bonds. Registering twice leaves a single receiver and a single handler.